Every client-to-server request sets its JSON "Type" field to a hard-coded number such as 203, 206 or 212. Meanwhile the switch that picks the branch already uses the named MessageAll values. That gives every protocol id two sources of truth. Nothing checks that the literal in a branch matches the message the branch handles. If the enum gains a new value or a number is mistyped, the client quietly sends the wrong protocol. Outgoing message types should come from MessageAll in every sender, so there is one definition per protocol id.

In this bag sender, each case of the switch over MessageAll builds a JsonData, sets "Type" to an integer literal, adds its fields, and serializes it with a trailing "\r". The literals are 203 for Bag_SellCard_C2S, 206 for Bag_SellItem_C2S, 212 for Bag_SellEquip_C2S, 215, 217 and 219 for the three lock messages, 221 for Bag_UseDaoJu_C2S, and 213 for Card_AddEquip_C2S. Each case label already names the message, so the number written beside it duplicates what the enum is meant to encode. Nothing ties the two together.

The same pattern shows up in the shop, ronglian, robbery, pump-card, world-boss, login and dream senders. So this is not a one-off. It is how the whole client writes requests. The fix I want is to cast the enum member that the case handles, for example (int)MessageAll.Bag_SellCard_C2S. The value then comes from the same symbol that routed the call.

I could instead add a helper that takes a MessageAll and returns a JsonData with Type already set. That would remove even the repeated cast. But it changes the shape of every branch, and some senders build JsonData outside the switch, such as the CommonButton methods and the ShijiebossControl send before its switch. A plain cast keeps each edit to one line, keeps the construction code exactly as it is, and is easy to review file by file. I'll stay with the cast.

The key precondition is that MessageAll's underlying values really equal the numbers the server expects. If Bag_SellCard_C2S is not 203, this change alters what goes on the wire instead of being a pure refactor. I still need to check the enum declaration against every literal I replace. That includes Card_AddEquip_C2S at 213, which falls between the sell-equip and lock numbers and could easily be misnumbered. I also need to confirm the enum has no explicit non-int base type, though the cast works either way.

Some branches reach their member by a different path than the case label. The lock-request comment notes the card lock is still sent even though cards have no lock feature, and that behaviour should stay. The literal 806 is used both in BagControl's exchange code and in ShijiebossControl's world-boss switch. Both should map to Boss_DuiHuanJiangLi_C2S, and I need to confirm that member carries 806. CommonButton picks between 15 and 1 depending on whether a pay code is set. Those become Login_Platform_C2S and Login_C2S, which also depends on the enum values lining up.

A test should serialize each request and assert the exact JSON "Type" number produced, for instance 203 for a card sale and 213 for equipping. It should also compare the results with the values used before. A small table-driven check that each MessageAll member used by a sender equals its expected protocol id would pin the enum numbering itself. That way a future reordering of MessageAll fails loudly instead of silently sending the wrong protocol.